The story event factory no longer lines up with the current STORY_EVENT enum. Several event kinds (object move, fade in/out, extended dialog, environment switch, draw card) have new member names, so the factory's switch no longer builds. Story scripts that use these events need to produce the right event objects again, and the project needs to compile.

StoryEventCreater switches on a STORY_EVENT value. Each case creates the matching StoryEvent_* object, for example StoryEvent_ObjMove, StoryEvent_FadeInOut, StoryEvent_DialogEx, StoryEvent_SwitchEnv and StoryEvent_DrawCard. The enum members for those five cases are probably being renamed alongside this file, so the old labels OBJ_MOVE, FADEINOUT, DIALOGEX, SWITCHENV and DRAW_CARD would point at members that no longer exist. I could keep the old names as aliases in the enum, but that leaves two spellings for each event. I'd rather have the factory use the enum's names exactly. The new spellings don't follow one style: OBJMOVE and DrawCard differ from FADE_IN_OUT, DIALOG_EX and SWITCH_ENV. It's unclear why, but the labels have to match the enum character for character. Only the labels change. Each case still builds the same class.

The renames matter beyond compiling only if something stores these events by name. If story data is saved as integers and the enum values don't shift, nothing else breaks. If any loader parses the member name from text or assets, that data has to be updated too, and I still need to check. Any other switch or lookup that uses these members must also move to the new names. A test should feed each of the five event kinds to the factory and check that it returns an object of the expected StoryEvent_* type.